When David wakes up, the chain that ends with `localVar_DavidAwake = true` and the call into `point_d4967dbc_754d_4306_80a7_1bfe4929b315_In` stops there. The follow-up point `point_e01de74b_a5fd_4785_933d_aa4f3ddeae8f_In` on the same diagram is never entered from this chain, so whatever it drives never starts after the wake-up.

The fix must work both when the sequence plays to the end and when it is missing. It must also give the same result from every branch that ends the wake-up, so the flow does not depend on which branch happened to run.

Right now the wake-up is finished in five places. There is the `point_8ea20427_2bdc_48da_941e_aa3f3ab74383_After` handler, and there are several "Play Sequence: null sequence" fallbacks at different depths of nesting. Each one sets `localVar_DavidAwake` to true and then calls `point_d4967dbc_..._In(sender, null)` on `diagram_a23724186657c0d468f0808fddf79c24`. A comment in one branch says its closing calls must stay in step with the end of `point_8ea20427_..._After`. So these copies are meant to be identical, and the missing step has to go into every one of them, not just one.

I'll add a call to `point_e01de74b_..._In(sender, null)` right after the `point_d4967dbc` call in all five places. Order matters here. The flag must already be true, and `d4967dbc` should run first, so whatever `e01de74b` reads sees the state that the existing step has just set.

I could instead move the new call inside `point_d4967dbc_..._In` so that only one place changes. But that point is probably reached from other sources too, where `e01de74b` shouldn't fire. That needs a look before I rely on it either way. Keeping the calls inline at each site follows the way this code already repeats the ending, and it doesn't change what `d4967dbc` does for other callers.

Elsewhere in the project, `e01de74b` seems to be getting connected to other triggers as part of the same work. Those places should be checked to make sure the point can cope with being entered more than once if several paths reach it in one playthrough.

For a test, I'd force each path in turn: a sequence that finishes normally, and a null sequence at each level of nesting. For each path, I'd check that `d4967dbc` and then `e01de74b` each run exactly once, in that order, and that `localVar_DavidAwake` is already true when they do.